In the single-player lobby, the map seed field does not show the lobby's own random seed, and a seed typed into it does not reliably reach the generated table. Players should see the random seed until they type their own. A typed seed should then determine the generated map and appear in the table's room id, so a given map can be shared and replayed.

The start test currently writes the seed straight into the UILabel on "map_seed". That bypasses the input widget, so it does not act like a player typing. It also never checks whether the seed actually makes it into the generated table. Once the lobby treats "map_seed" as a real UIInput with a separate "map_seed_text" label, the tests have to go through UIInput.text. The same goes for the skirmish map-id test and the editor helper, which write to "map_seed" and "editor_map_seed".

The test should pin down two things. First, one frame after opening the single tab, the label shows a seed made only of digits, the lobby's random one. Second, after typing 1234 and choosing the small map, the seating screen's "table_room_id" ends with "1234-S". I wait a frame before reading each label so the UI has time to refresh. That keeps the checks from depending on the order in which labels update.